The TerminateTrueUpdate tool stops at the first matching process it cannot kill, for example one that has already exited or one where access is denied. Any matching updater or report processes after it are left running. The tool should skip such a process and still terminate every other match.

The loop goes over the running processes. When a ProcessName matches R9update, R8update, Reporterupdate or ReportCenter, ignoring case, it calls pc.Kill() with nothing around it. Kill throws a Win32Exception when access is denied and an InvalidOperationException when the process has already exited. The first exception escapes the loop, so every later match is never reached. The existing comment says exactly this.

I'll put the Kill call in a try block that catches only those two exception types and ignores them, so the loop moves on to the next process. That needs a using for System.ComponentModel, which is where Win32Exception lives. I am not catching every Exception, so any other failure still surfaces. The comment should change to say such processes are skipped. A test should have a matching process that exits or cannot be killed come before another match, and should check that the later one is still terminated.